The round job tests drive the example game through its command language, but they still click the draft lobby buttons, the Today's Prize close button and the How To Play close button by handler names, not by the objects the scene wires those handlers to. They also reach past the commands to fake a leaderboard swipe and to set the screen size. Several behaviours have no test at all. Each leaderboard row should show its own captains. Mute should survive a UI scene reload. A round that ends while the location notice is open should leave the player on the next joinable round. The pro-tip dots should follow the tip shown.

Today these tests click "DraftLobbyPage/OnDraftNewTeamBtnClick", "TodaysPrizePage/OnCloseBtnClick" and "m_howtoPlayHolder/OnCloseBtnClick". Those paths assume each handler has a button object of its own. The harness is moving to a map of handlers that the scene wires to one of the script's own fields. OnDraftNewTeamBtnClick goes to m_draftNewTeam, OnKeepOldTeamBtnClick to m_keepOldTeam and TodaysPrizePage's close handler to m_closeBtn. HowToPlayPage's close handler is wired separately in Wire. So the clicks have to name those objects instead. For the tutorial close I target TuitorialPageHandler/m_closeButton, the same m_closeButton the test already checks is active just before. The sibling draft tests need the same renames, m_keepOldTeam included, and the in-game loop helper that closes How To Play from Settings needs it too.

The leaderboard swipe test currently fakes input by hand. It sets the mouse at 500,400, presses the swipe handler, moves to 300,420 and releases through NGUIHost. I would rather express that as one "drag LeaderBoardPage/LeaderBoardSwipeHandler -200 20" command, the same 200 left and 20 up. That keeps the test inside the command language and checks that the game reacts to a drag as a player would make it. The screen-size test has a similar smell. It calls EngineHost.SetScreen after each Start and then restores 720x1280 in a finally block. Passing "--screen" to JobTestSupport.Start puts the size in each game's own options, so the try/finally goes away. The expected icon scales stay 1 and 1365/1024.

Then the new checks. On the leaderboard I want each row's first player card to show that row's own captain stars. Dana's row should have two "star_big" sprites and Marco's none. A wrong value here would mean rows reusing one card's score UI. In the prize test I set AudioManager.Instance.muteAudio before the "wait 2100" that runs the round to its end and reloads the UI scene, then assert mute is still on afterwards.

The location case changes shape. It used to wait 61 with the 35-yard data. Now it takes data without those extra yards and waits 2100, so the round ends while the "VISIT STARLIGHT ARCADE" notice is still open. The edge case is what happens after OK. The player should land in the draft lobby with currentRound still 1, the next round that can still be joined, and with no exceptions logged. I note that in a comment so the expectation of 1 is not misread as "nothing moved".

For the pro tips, steps being 4 says nothing about whether the dots move. After "wait 2.5" I assert the page control's value is no longer 0. I also assert that the UICenterOnChild on m_scrollContainer has centred the child named "tip." plus that value. That ties the dots to the tip actually shown, not just to a timer.

These tests depend on the harness changes. The handler-field map has to resolve the new paths, and the command language needs a drag command and a --screen option. I still need to check that the drag really reaches LeaderBoardSwipeHandler the way the manual presses did. The location scenario also needs rechecking against whatever the app does when a round ends under an open dialog. I also need to confirm the tip children are really named "tip." plus their index.